The two places in the property grid that forward an edit to the host through PropertyGridSink.OnPropertyChange store the sink's out integer in locals with unrelated names. One is called nativeInt in the cell-value handler and the other is nCopy in the font path. Neither name says what the value is, which makes the code harder to read and review. Give both locals one consistent name that says the value is the call's result, without changing behavior.

In the cell-change handler, the code declares a local called nativeInt near the top. Much further down, when IsPropertyChangeTrackerChanged reports a real change, it passes that local as the out argument of PropertyGridSink.OnPropertyChange. The font-serialization path builds the font XML and makes the same call with fontXml.OuterXml and a null ObjExtraInfo, but it declares its out local as nCopy just before the call. The two names disagree with each other, and neither describes the value: it is simply whatever integer the sink hands back. Nothing in these two paths reads the value after the call, so the name is the only clue a reader gets about its meaning.

I'm renaming both locals to nResult so the two call sites read the same and the name says what the value is. This is a rename only. The declarations stay where they are, the arguments are unchanged, and the value is still unused. Each declaration lives inside a different method, so I need to check that neither method already has another nResult in scope. I also need to make sure I update every use of the old names in those methods, or the build will fail. The out parameter's meaning on the sink itself is untouched. No test is needed beyond confirming that the project compiles and that property and font edits still reach the sink with the same arguments.